The UI tests reach straight into the main form's designer fields: the init button, the tool strip, the tree view and the device combo box. The form therefore has to keep those controls visible outside itself, and any rename or access change in the designer breaks the test build. I want the tests to keep checking exactly the same behaviour while no longer depending on the form exposing its controls as members. The form should then be free to keep its controls private. This keeps the tests stable when the designer file is edited or regenerated.

Today these tests drive the form through members such as form.tsbInitialize, form.toolStrip1 and form.treeView1. The device-connect helper also sets Form1.form1.cbxSelectedStanPat.SelectedItem. Each of those reads compiles only because the designer fields can be reached from the test assembly. The selection and device tests make the same kind of access (groupBar1, btnAdd, pnlScenarioSounds, lbVoicePrompts, tsslStatus and others), and the Wi-Fi dialog tests read txtSSID and cbSecurity directly. The coupling is in the tests, not in any runtime behaviour. The fix is to stop naming fields in the tests and to look the controls up instead.

I could leave the fields public, or lean on InternalsVisibleTo, but both keep the form's layout as part of its contract. What I want is a single generic lookup on the form that takes the designer name and the expected type, so that every call reads as form.Get<TreeView>("treeView1"). Some of the items I need are not Controls at all: ToolStripButton, ToolStripComboBox and ToolStripStatusLabel. Controls.Find would never reach them, and the Syncfusion GroupBar needs the right using as well. Because of that, the lookup probably has to resolve by field name rather than by walking the control tree.

There are a few edge cases. A misspelled name or a wrong type argument should fail loudly rather than hand back null, because otherwise the tests would fail later with a confusing NullReferenceException. The lambdas passed to TestProgram.WaitFor call the lookup repeatedly while polling, so it has to be cheap and side-effect free. The static Form1.form1 reference in the connect helper stays as it is; only the member access on it changes. For the Wi-Fi dialog, I would rather find fields by their visible caption, the way a user does, instead of by designer name.

The assertions themselves must stay identical, so they still pin down the same things:
- the serial number reaching 1907777 while the tool strip is re-enabled
- the "Heart" node in the tree
- the ADC zero reading
- the status text "Operation was successful."

If the lookup is wrong, these tests fail immediately. Once every test file is converted, the designer fields can go private and the build confirms that nothing still reaches into the form.